In the headless project scene, the project users window is missing, so project users cannot be added or removed there the way they can in the real app. The scene should carry that window: its menu with a users list, the field for adding a user with an email and a permission, and the Delete-key removal path. A test can then add a user, select them and remove them.

The scene builder already places views on the canvas by name, for example the tooltip system and the tooltip user input panel, and then sets up the popup factories. Nothing builds the users window, so a test looking for a SelectableMenuDeets or an AddProjectUserField finds none. In the app, the window prefab probably installs its menu through InstallOnAwake with ProjectUsersMenuInstaller. I mirror that on a "ProjectUsersMenu" object instead of binding the installer in the scene context, so the bindings stay scoped to the window as they are in the prefab. SelectableMenuDeets needs its RecyclingListView and a TemplateItem. The list's rows are copies of the child prefab, so the menu item view and Deets.ItemView go on that prefab, and SetProperty wires the private properties. The add-user field sits under the menu.

The parts nest: sort tabs hold toggles and the list holds rows. A single fill pass leaves the inner placeholders empty, so I run FillHierarchy a few times, going one level deeper each pass. I need to check that three passes are enough.

Deleting also depends on DeleteManager. It has to register with the KeyInputManager and declare Delete in KeysHandled, otherwise the key press never reaches it.

The test adds a user with Read permission and waits for the row to appear. It then clicks the row, presses Delete, confirms with Remove, and checks that the user is gone from both the list and the project.